Dialogs opened with ShowDialog across the app (save, font properties, customer, item and history lists, detail views, and more) are never disposed after they close. They linger until the garbage collector finalizes them. A dialog that once owned a message box, such as the save screen warning about an empty file name, probably can then bring the program down, or leave it unusable, when the finalizer runs. Every modal dialog should be released as soon as it closes, and the app should keep working afterwards.

Today each modal form is created with new, shown with ShowDialog, and then left alone. In WinForms a form shown modally is only hidden on close, not disposed. So the native window and its state stay alive until a finalizer gets to them. Under Mono, a save dialog that was made the Owner of a MessageBox is probably the risky case. When it is finalized late, that ownership link seems to be what breaks things.

The simplest fix is to dispose each dialog deterministically. Where the form is a local whose scope matches its use, I make it a using declaration. In a couple of spots I don't use a using declaration, for example frmAddress in one switch case, and frmEnvCust inside the customer loop. There I call Dispose explicitly instead, though frmEnvCust.dtCustomerID is still read after it. Reading plain fields like dtCustomerID after that should still be fine, but I'll double-check it. The save dialog's own creation site needs the same treatment. I still need to check it, because the test depends on it.

The test drives the save path with an empty tbxFileName. It answers the warning with the save dialog set as Owner, because Xvfb has no active window for Mono to pick up. Then it closes via btn_Close and asserts the dialog IsDisposed. A NoInlining helper returns only a WeakReference, so no local keeps the form alive. After repeated GC.Collect, WaitForPendingFinalizers and DoEvents, the reference must be dead. Opening and closing the save dialog again must leave FrmMain visible.